Several hero-extras tests push server state themselves before opening a screen: handbook records and box data, the fashion dress list, the role's skill level, and the Qimen Dunjia boss info. So they never check the state the game actually receives at login; they check state the test wrote just before looking at it. These tests should open the handbook, fashion and Qimen screens on what the login already delivered. The handbook should also show that it updates live when a partner record arrives later. That way a broken or missing login payload shows up as a failing test.

Today each of these tests sets up its own world first. HandbookBoxIsTaken pushes SC_GetHandBookData with Record=[21001] together with an empty SC_SendHandBookBoxData, waits until RolePartner.m_listRecord and TujianManager.m_BoxData are filled, and only then opens the handbook. That is why it expects "1/" + nCamp1 right away. FashionIsBoughtAndWorn scripts its own "on 1829" reply listing dress 10101. Later it pushes a partner list only to make tmskilllevel 1 before the attribute view. QimenShowsTheBoss pushes a full SC_FormationActInfo with fights=8800 and waits for QmdjManager.m_monsterId. None of this checks what the login really delivers. The sibling test files are moving the same way: the jewelry store now asserts the login's 25 massages, and the bloodline test opens the role's own hero on its login state.

For the handbook, I want the screen to open on the login's state first: no partner met and no box taken. So txt_has should read "0/" + nCamp1, and effect_can_get0 should not be visible, because nothing is collectable yet. Only after that do I push SC_GetHandBookData with Record=[21001], and I wait for the open screen's txt_has to become "1/" + nCamp1. This also checks something the old order skipped: the handbook must refresh while it is open when records arrive. I drop the box-data push entirely and trust the login to have sent it. The rest of the flow, the txt_getnum0 count and the 5751 take, stays as it is.

For fashion, I stop scripting 1829 in the replies. The dress list with 10101 should then come from the login's own answer to the 1829 request, which the mock server probably already serves by default. It needs a quick check that its list still holds 10101, priced so that costlist row 0 reads "#c00ff00x500". To pin down that the client actually asks, I take the Received count before tapping btn_fashion and wait for 1829 after it. That means declaring from earlier and reassigning it before the buy, instead of declaring it there. The later skill-level push goes too, since the login's role already has tmskilllevel 1. The comment should say so.

For Qimen, I remove the SC_FormationActInfo push and the m_monsterId wait. The boss name, tips and reward texts stay the same. The recommended power becomes GameCommon.changeWan(5000), which is what the login's formation info carries in place of the old 8800. If the login's monster id or reward list differed from what I pushed before, those assertions would fail. That would be worth knowing, not something to hide.

One risk is ordering across tests. Relying on login state only works if each test starts from a fresh login, or if earlier tests in the class leave these managers untouched. The handbook check is the most sensitive, because m_listRecord must not already contain 21001 from another test. I'll probably confirm how the fixture resets between facts. The other risk is timing. The handbook push now happens while the panel is open, so I wait on the displayed text with RunUntil instead of on manager fields, which ties the wait to what the player sees.

The tests should therefore pin down three things. First, the handbook's zero state and its hidden collect effect on open, then its live update to one partner met. Second, that opening fashion sends 1829 and renders the login's first costume at its price, with the attribute view at Lv.1 taken from the login's skill level. Third, that Qimen shows the login's boss with 5000 recommended power.